The game code no longer compiles against the current Lime and shared helper APIs. `Exception` references are ambiguous, `The.Config.Reload` no longer takes `includeConditional`, and `Toolbox.SetSkipBackupAttribute` expects a flag. The build needs to succeed again without changing how config downloading and reloading behave.

In this file `ReloadConfigs` calls `The.Config.Reload(includeConditional: false)` and then invalidates `CityConfig`. After moving the downloaded configs into place, the code calls `Toolbox.SetSkipBackupAttribute(DownloadedConfigsDir)` with a single argument. Bare `Exception` probably now resolves to more than one type, since `Lime` is imported next to `System`, likely because `Lime` exposes its own type with that name. I'll add a file-level alias `using Exception = System.Exception;` rather than qualify every catch and throw. That keeps the bodies untouched, and the same alias is needed in most of the other files that import `Lime`. Some of those also need a `Task` alias.

For the calls, I'll drop the removed `includeConditional` argument and pass `true` explicitly to `SetSkipBackupAttribute`. I still need to check that `Reload()` with defaults doesn't pull in conditional configs at this point. The download directory must still end up excluded from backups. Tests should confirm the build passes, a config update still moves the directory and logs the version, and a reload still invalidates `CityConfig`.